Three faults in the Xrtd message code need fixing. A body stream that returns data in short reads, as network streams do, comes out garbled in the written message. Setting the scheme on a response discards a Version that was set earlier. HexUnescape without special characters mangles a literal '#' or '?' that directly follows escaped bytes. Messages must round-trip exactly.

When the message writes its body, the loop reads until the length is filled, but every call is Body.Read(msgArray, 0, msgArray.Length). Each short read lands at offset 0 and overwrites the earlier bytes instead of appending. Each read should go in at totalRead and ask for only totalLen. The Scheme setter always removes the "Version" header, then reads Version back and sets it again. That pins the new scheme's default even when the caller chose a version explicitly. Dropping the remove and running the re-set only when the header is null keeps the default pinning and respects an explicit value.

In HexUnescape with noSpecialChars, once a run of escapes is decoded, a '#' or '?' is written back as the three characters before digitIndex. Probably a literal delimiter right after the run also reaches this branch. It then gets a bogus escape built from the tail of "%A9". Checking that str[digitIndex - 1] differs from ch separates a real "%23" from a literal '#'. Tests should cover a body read three bytes at a time that ends with "\r\n\r\nROW ONE". They should check that a response keeps "HTTP/1.0" when the scheme is set after the version. They should also show that "%C3%A9#x" unescapes to "é#x" while "%C3%A9%23x" keeps "%23".